The live mission tests do not test the game as it ships. They throw away the scene's live missions and put in a hand-made killer king mission with a tiny kill target and a one-minute duration. They also force the delay between missions to 5 seconds. As a result, they can pass even when the scene's real mission list, its targets and durations, or the balancing delay are wrong or broken. The tests should run against the missions and delay the game actually uses. They should also check that the battle screen's live mission panel shows the winner.

Today these tests set things up in an artificial way. StartMatchWithLiveMissions clears LiveMissionController's LiveMissions and adds one KillerKing entry, with whatever target the test passes and DurationInSeconds of 60. MissionDelay loads a balancing JSON that sets LiveMissionDelayBetweenMissions to 5, and it is passed into BootReturningPlayer. The assertions hard-code all of this: two kills win, the wait is 4.5 s and then 5 s, and the run is 61 s until a mission ends. The arrow festival test does the same, appending an ArrowFestival mission with target 1. Nothing here checks the scene's own mission data, so a bad target, duration or delay in the shipped content would never fail a test.

I plan to stop overriding anything. StartMatch only enters the offline room and returns LiveMissionController.Instance, and BootReturningPlayer gets null so the real balancing stays in place. Where tests need a number, they read it from the live source. The target comes from GetCurrentLiveMission().LiveMissionData.TargetValue, the delay from Balancing.Instance.LiveMissionDelayBetweenMissions, and the duration from the current mission's DurationInSeconds. I want reading these values to be the rule, not copying the present scene values into the tests, so that retuning the content does not break the tests. To reach a large target without a long list of Kill calls, I'll add a small Kills helper. It gives one killer a given number of kills on victim groups numbered from 20 upward, and alternates Bomb and Dragon hits. Those victim ids should stay clear of the groups the tests already use (3, 4, 7, 8, 9 and the player). It is probably worth checking that 20 and up cannot collide with real groups in the offline room.

Two assertions have to loosen. Once the next mission starts after the delay, the scene's list may pick a mission other than killer king, so I'll only assert that the type is no longer None. The pot-of-100 check stays. In the timeout test, the old code waited with RunUntil for the next mission to appear and assumed it was killer king. I'll explicitly trigger KillerKing again after the first one expires, so the leader-wins half still tests the right mission. The expected winners list of -1 then 4 and the 200 pot do not change.

The first-to-target test gains UI coverage. It takes the battle screen's UILiveMission panel and the UILiveMissionTimerWidget through Screen. After group 3 reaches the target, it checks that the panel's textCurrentLeader text starts with "Winner: ". I'll give group 4 a single RangeAttack kill before group 3's kills, so the winner is not simply the only scorer. The delay check brackets the boundary: still None at Delay minus 0.5 s, and a mission running half a second past it.

The arrow festival's real target is probably more than the one kill a single arrow shot can give. So I'll stop waiting for a winner and read GetCurrentLiveMissionScore instead. The player's group should have exactly 1, and the bot either has no entry or has zero, since its bomb kill must not count. That also drops the finished-handler subscription from that test. The test should be renamed to say the arrows score rather than win.

The killer king scoring test near the top and the shared setup also switch to StartMatch and Kills(…, Target()). List and Dictionary now appear, so System.Collections.Generic gets imported instead of being written out in full. The new comment on StartMatch records the scene's killer king as 10 kills in 2 minutes, but only as a description. The tests themselves must not depend on those numbers.